The unit shop view-model code in this namespace carries noise that makes it harder to read and maintain, such as a redundant interface cast where the over-consumption alert popup is opened. It should read cleanly while players still see exactly the same prompts.

When `num` is zero or below, the purchase path shows the black-market error message box. Otherwise, if `user.Troops.IsOperationSafe` rejects the selected unit type and amount, it opens `PopupType.AlertPopup` with Ok and Cancel buttons and the consumption-per-hour-exceeded message. The new `AlertPopupContextState` is explicitly cast to `IContextState` before it is handed to `AppViewModel.Popups.Open`. That upcast probably adds nothing: if the state type implements the interface, the compiler converts it implicitly. So I drop the cast and keep everything else as it is, the popup type, the initializer and the buttons included.

The one risk is overload resolution. If `Open` has another overload taking the concrete state type or `object`, dropping the cast could bind the call to a different method. I need to check the signatures of `Open` before settling on this. It is the same kind of tidying that still needs doing elsewhere in this namespace. A test should confirm that an unsafe operation still opens the alert popup with Ok|Cancel and the same localized message, and that a non-positive amount still shows the error box.